When a script file is saved, its status is set using `StatusType.Active`. The other FR services set or compare script, library and data-file state through a range of separate enums. I want one shared definition of "active" across the FR services, so the status written here matches what the readers query for.

Right now the save path marks `fR_FileInfo_ScriptFiles.Status` with `(byte)StatusType.Active`, while sibling services filter on `EntityState.ActiveWithContent`, `FR_State.Active`, `ScriptStateEnum.Active`, `LibraryStateEnum.Active`, `DataFileState.ACTIVE` and others. Nothing ties those enums together. If their underlying values drift apart, a file written here could fail to match the readers' `State ==` filters. The shared `DAL.Entities.Constants.State.Active` is becoming the single source across these services, so I write that here as well. I keep the byte cast because `Status` stays a byte column. The `RunnerRequired` logic around it stays untouched.

I should check that `State.Active` fits in a byte. I should also check that `Status` and `State` are read consistently, because this code writes `Status` and the lookups filter on `State`. A test should save a script file and confirm its status equals `(byte)DAL.Entities.Constants.State.Active`. It should also confirm the active-only lookups in the other services then find that file.